The comments in the security test files point to the production parsers by bare numbers such as "008", "006" and "007". Nobody can tell which project those numbers mean. The comments should name the real parser projects, so a reader knows which caller each test copies and why its expectations are what they are.

MachoTests has two comments that cite "008". The class header says the tests use MachoParser the way CalrivioMachoParser (008) calls it. The comment above the Imports helper says the (lib, name) pairs match what 008 reports. The number is probably an old project index. It no longer means anything to a reader, and it is easy to miscount. The sibling DexTests and ELF tests do the same with "006" and "007". I'm replacing each number with the project name: CALRIVIO.Parsers.Osx here, CALRIVIO.Parsers.Android for Dex, and CALRIVIO.Parsers.Linux for ELF. That way the three files use one style.

I could also name a concrete class or method instead. But the Imports comment is about what the project reports, not one call site, so the project name fits better. Only comments change, and the Imports projection and LoadFromStream calls stay as they are. No new test is needed. The suite just has to build and keep passing. I should also search the tests for any other bare numeric references to projects.